Two things go wrong in the main window when working on nomenclatures and global lines. When a user types a component into a new row of the nomenclature tree view, the row is added and numbered, but the component just typed is not yet on it at that point. Dragging rows in NOMENCLATURE or LG_GLOBALE on a database that lacks the matching drag-and-drop stored procedure crashes instead of being skipped. Typed components should be on the row as soon as it is added, and drag-and-drop should work on every database. The window should also build against the data layer's class under its namespace.

The grid handler in Samarkand reacts when the COMPOSANT cell of a NOMENCLATURE grid carrying the __ArboView column is validated. It fills ARTICLE from the parent polymorph's link field when ARTICLE is empty. It adds the row to CurrentDt if the row is still detached, then computes SOUS_ORDRE from the MAX in the database. At no point does it put NewValue into COMPOSANT. So at the moment the row joins the table, and during whatever follows, COMPOSANT still holds its old value, empty for a new row. The framework probably writes the value back only after the handler returns, which is too late for the tree view's needs. I will assign NewValue to P.CurrentDr.Item("COMPOSANT") first, before ARTICLE, the Rows.Add and the sort order. The handler gets NewValue directly, so taking it from there is simpler than reading back from the editing control. For an existing row, setting the same value early should be harmless, though I want to confirm the framework doesn't treat a column that already holds the new value as unchanged and skip its save.

The drag-drop handler checks sysobjects for DragDrop_Nomenclature or DragDrop_LG_GLOBALE and calls ToString.ToLower on the result of GetDataScalar. When the procedure doesn't exist, the query returns no row and the scalar is probably Nothing, so ToString throws a NullReferenceException. The result should fall through to the normal behaviour. Wrapping the call in Isnull with an empty default makes a missing procedure compare unequal, and it also covers DBNull. I prefer this to a try/catch because it keeps the existing single-line test and changes nothing when the procedure is present.

The form creates its data object with New PolyData(Nothing). The data layer's class sits inside a PolyData namespace, which the test code addresses as PolyData.PolyData. The unqualified name probably resolves to the namespace and not the class, so I will qualify it the same way. Other places in the program that write New PolyData still need a look.

Tests should open the window on the test base and type a component into a new row of a nomenclature tree view. They should check that the row ends up in the table with COMPOSANT, ARTICLE from the parent and SOUS_ORDRE set to one above the current maximum, or 1 when there are none. They should also drag rows in NOMENCLATURE and LG_GLOBALE on a base where the procedures are absent and check that no exception comes out. Where a procedure exists, it should still be used.